Several generated Lua-call wrappers for float, long and ulong results carry redundant casts. One is a cast to System.Double placed before the narrowing to float. The others cast CheckLong and CheckULong results to System.Int64 and System.UInt64. The casts make readers think a conversion happens there when it does not. The wrappers should read cleanly and return exactly the same values as today.

Right now the float getters call func.CheckNumber() and cast the result to System.Double, then to float. The comments next to them already say CheckNumber yields a double, so the inner cast does nothing. The only real conversion is the narrowing to float, which rounds to the nearest float; the 16777217 → 16777216 example describes that. The long and ulong getters assign the results of func.CheckLong() and func.CheckULong() to System.Int64 and System.UInt64 through explicit casts. Those casts are only no-ops if the methods already return those exact types, which their names suggest. I still need to confirm the declared return types before dropping them. I'll leave the casts out but keep the (float) narrowing, because float is narrower than double and the assignment would not compile without it.

Behaviour should not change: same rounding, same types, same BeginPCall/PCall/EndPCall sequence in both the static and self-taking variants, with Push only in the self-taking ones. The comments stay accurate, including the note that the long getter uses CheckLong rather than CheckNumber. A test should pin that a Lua value of 16777217 still comes back as 16777216f. It should also pin that long and ulong values near their extremes round-trip unchanged through these getters.